Token substitution in TextTokenManager has three problems. When two token matches overlap, for example one token name contained in a longer one at the same position, both are kept, and substitution can garble the text. After a token value is resolved from the global or local provider, later changes to that value never reach the text. Cleanup runs in a C# finalizer, so it happens at an unpredictable time. Overlapping matches should resolve to a single match, text should follow token value changes, and cleanup should run when the component is destroyed.

Right now CompareTo on ParsedListElement orders matches only by m_srcFirstIndex. When two matches start at the same index their order is arbitrary, and nothing removes matches that overlap. I'll break ties so the longer match sorts first, by comparing m_srcLastIndex in reverse. After toProcess.Sort() I'll walk the list once and drop any element whose StartIndex is at or before the previous element's EndIndex. Because the list is sorted, comparing with the immediate predecessor is enough: each kept element is the earliest-starting one, and the longest at that start. I still need to check whether EndIndex is inclusive. Using <= assumes it is. A test should pin three cases: "{a}" and "{ab}"-style nested names starting at one index, a match starting strictly inside another, and adjacent non-overlapping tokens, which must both survive.

For the stale values: wherever an element gets its provider and value, I'll call SubcribeOnTokenChange on that provider (the method name's spelling is unclear, but I keep it as it is). When a local provider replaces the global one, I'll first unsubscribe from the global provider so no notification is left dangling. The finalizer becomes OnDestroy, which probably suits this as a Unity component: cleanup then runs deterministically and on the main thread. I should confirm that the existing cleanup body, which iterates m_tokens, unsubscribes from the matching providers.